The invite-friends window lists ten placeholder rows with random numeric ids, and sending invites only pretends to succeed after a delay. Players should see their real Facebook friends, read when they sign in, and invites should actually reach the friends they tick.

In FacebookConnect, getFriendsHandler already parses the friends reply. It pulls the "data" list out of the result dictionary and then only logs it. Nothing keeps that list, and the handler is private, so the plug-in receiver cannot hand it a reply. The invite window therefore has no real data to show. I want to hold the last friends list in a static field that the invite window can read, with each entry carrying "id" and "name". I also want to make getFriendsHandler public so the receiver can call it once the "me/friends" request answers or fails. A static list fits how the receiver already reaches components through statics. Facebook ids come back as strings, so the invite ids change from int to string everywhere they are used.

There are edge cases. A reply without "data" still throws in this handler. A reply whose "data" is not a list would set friends to null, which the window's foreach would then hit. The receiver's requestNowMode has to tell a friends reply apart from an invite reply. A test should sign in with ten friends, open the window, and check that exactly those rows appear. It should also check that the ticked ids are the ones sent.